The character-format fields for color, highlight index, font size and font table index are plain ints. The style-building code now writes straight to these fields instead of going through the old property setters. The field widths should match the 16-bit values that code and the formatting data use, so that runs stay compact and consistent.

Today m_color, m_highlightIndex, m_fontSize and m_fontTableIndex are declared as int. These hold color and highlight indices, font sizes with a default of 24 (probably half-points), and font table positions. All of these fit in 16 bits. The separator style code is moving from property setters such as FontSize, ForeColorIndex, BackColorIndex and FontIndex to direct field writes like m_fontSize = 20 and m_color = 0. So the field types now decide the width. Narrowing these four to short matches the values they carry and keeps each run smaller. m_verticalOffset, m_underline and m_pictureRun stay int, because they are not simple indices or sizes.

Integer-literal assignments of constants such as 0 or 20 still compile into short fields. Any place that assigns a computed int, such as arithmetic or a parsed value, now needs an explicit cast. Reads into int stay fine. I still need to check readers, writers and comparisons across the project for assignments like these, and for font sizes or color indices that could go past the short range. A test should confirm that the default m_fontSize is still 24. It should also build the separator style and check that m_fontSize is 20 and that m_color, m_highlightIndex and m_fontTableIndex are 0.